TQ sensor calibration records don't load or relocate consistently with the rest of the TQ data. The batch loader filters on a sensor-calibration-specific file type. Station-folder updates also resolve folders under the Editor session rather than TQ. I want sensor calibration files found and moved the same way as TQ sensors and calibration setups.

Right now the batch loader only calls LoadSensorCalibrationInfo for files whose FileTypesHelper.FileType result is FileTypes.TQSensorCalibration. UpdateStationFolder also builds its folder with MelvatoDataHelpers.Folder using ProgramSession.Editor. The rest of the TQ code is moving to a single ProgramSession.TQ and to a generic FileTypes.Xml check. That covers the sensor loader, the calibration setup loader and both XML helpers, including the sensor calibration helper that currently uses ProgramSession.Probe. This model ends up as the odd one out. Its folders probably won't match where the helper now writes files, and the dedicated file-type value may no longer be what FileType reports. So I will switch both spots to FileTypes.Xml and ProgramSession.TQ rather than keep per-type enums.

The edge case is that an Xml check accepts any XML file passed in, not only sensor calibrations. The loader should cope with foreign XML, so that needs a look. A test should check two things. First, that a batch of sensor calibration XML files loads. Second, that UpdateStationFolder resolves the same folder the helper uses under ProgramSession.TQ.